The mill calculation methods record whether each numeric input parsed using flags named bConvert, bConvert1, bConvert2 and so on. The numbering follows declaration order, not meaning, and restarts in every method. A reader cannot tell which input a condition guards without tracing back to the parse line. That slows review of the volume, steel-charge, load and power calculations. I want every parse-success flag in these methods named after the input it checks, such as diameter, length, trunnion, density or charge. Results must stay exactly the same.

Several methods in this class parse string fields from the mill parameters with Double.TryParse and keep the boolean result in a numbered local. The volume method parses the diameter, length and trunnion length and assigns Volume only if all three succeed. The steel-charge method parses ball charge, total charge, the computed steel volume and ball bulk density, then combines them. The load method parses diameter, length and ore density and converts the first two from metres to feet. The power method parses the Bond P80, the work index, diameter, length, trunnion, total charge, ball charge and critical speed.

The numbering causes the trouble. "bConvert2" means the trunnion length in one method, the steel volume in the next, and the length in a third. In the power method the suffixes skip a number, going 1, 3, 4 and onward, which makes it look as if something is missing. A guard like "bConvert && bConvert1 && bConvert2 && bConvert3" says nothing about which inputs have to be valid. That matters here because the comments describe the fallbacks that depend on these flags. Volume stays unassigned on any parse failure. A ball mill's load stays zero if ore density fails. The diameter from the previous call is kept if the new text does not parse.

I will rename each flag after its input: diameterParsed, lengthParsed, trunnionParsed, ballChargeParsed, totalChargeParsed, volumeParsed, densityParsed, p80Parsed, bondParsed and speedParsed. The same name can appear in more than one method, because each is a local. I considered a bigger refactor, such as a helper that parses and returns a nullable value, or collapsing the conditions. That would change control flow and could shift the fallback behaviour the comments document. The goal is readability without any change in results, so a pure rename is the right scope. I will keep each method's shape as it is. That includes the load method's pattern of declaring the density flag false and assigning it on a separate line.

In the power method the trunnion parse writes into the shared vdouble, and the next parse overwrites it straight away. Its flag is probably not read later in the method, though I should check before finishing. The rename does not touch that. I will simply keep the name consistent with the volume method so a later reader sees what it was meant to track. The out variables r, h, bP, bT, bD, d, l and vdouble keep their names. Renaming them is a separate decision.

No other code should need to change. These are method locals, so nothing outside the methods can refer to them. I still need to confirm that no comments or logging strings within these methods mention the old names, and that each new name is unique within its own method so nothing is shadowed.

Tests should show that behaviour does not change. The volume result should stay unassigned when any of the three inputs fails to parse. The ball-mill load should be zero when ore density is unparseable. The power path's fallbacks should still hold: a diameter under 0.75 or NaN becomes 1.0, a length below 0.1 becomes 0.1, and an unparseable diameter keeps the prior value. A valid-input case for each method should give the same numbers as before the rename.